When the DP2000 drops the TCP link on its own, the program should not keep acting as if it is still online. It should report the loss with message 103. The next start, for example a manual COMVER, should open a fresh connection that succeeds (305) instead of reusing the dead one. The same goes after the PC wakes from sleep: the link should come back by itself.

The `FalskDP2000` test helper can only answer each frame with a fixed string or stay silent. It cannot act as a DP2000 that hangs up, so nothing pins down what happens when the peer closes the socket. I want a third mode in which `Nothing` closes the client after the first read. That check has to come before the `Svar <> ""` test. In VB a `Nothing` string compares equal to "", so without the explicit `Is Nothing` check the silent branch would swallow it. I also update the helper's comment to describe the three modes.

The new test points `BellIPport` at a hanging-up fake and runs `StartCOMVER("MANUEL")` between the `Koer()` calls. It expects exactly {103}, which means the loss is reported once and not repeated. Then it restores the real port, calls `Forbind()`, and expects 305 to follow, so the old stream is not reused. Whether the link code already detects the closed stream and clears `PubOnline` still needs a look. In the power handler, the suspend path closes the connection but leaves `PubOnline` set, and resume never reopens anything. So I clear `PubOnline` on suspend. On resume, if `PubLukketAfDvale` is set, I reopen through `InsertComports` or `InitializeTcpStream`, depending on `PubCommunicationmode`, and `TimerKommando` then sends COMVER.